The world content test only checks that location prefabs load from bundles. It does not check that a location's references to hero network prefabs, which come from another bundle, point at the same objects the network spawns. A mismatch would break hero spawning, so the test should catch it.

The test loads the server world content and asserts that each location type resolves to a non-null prefab, that `Lockit` is null, and that the cached bundle directory holds five files. The cross-bundle links are never checked. The `SpawnPointHero` inside the Talking Island prefab lists hero objects in `HeroObject`, and those heroes live in a different bundle from the location's own, the one whose prefabs the network registers. If the bundles load such that the location holds its own copies, the heroes it names are not the network prefabs, and nothing in the test would notice.

I add a check on Talking Island. I find the `SpawnPointHero` with `GetComponentInChildren(true)` so that an inactive child still counts. I assert there are five heroes, one per class, and that each is the same instance `content.ResolveHero` returns. Asserting identity with `Assert.Same` rather than name equality is the point, because a duplicated prefab would still have matching names. The test needs a `Player.Controller` import for the component type.